Bot spawning in PlayerSpawnEngine uses the wrong data. The target position comes from the hit's left track joint rather than the body it belongs to. The weapon item is looked up through a general item call rather than as a descriptor. Start points are taken from a separate starting-point list rather than the path's own nodes. Bots should aim at the real body's centre of mass, get the correct weapon descriptor, and start on their assigned path.

Right now the spawn logic sets toPosition to machineData.Hits[barrelIndex].leftTrackJoint.worldCenterOfMass. That measures from a track joint, not from the body the hit refers to, so the target point is offset from the machine's real centre of mass. The hit should use cachedBody instead. For the weapon, when firstItemDescriptorKey is non-zero the code calls Items.GetItem. What it actually needs is the descriptor that feeds ItemSlotData and the ApplyTargetCommand build, so I'll switch to Items.GetItemDescriptor. For the path, once the player id matches, start points come from aiPathData.GetStartingPoints. The spawn point should come from the path's nodes, so GetPathNodes is the right source. I'm keeping the existing structure and just pointing each read at the correct member, rather than adding conversions at each call site.

Some edge cases stay as they are. An empty Hits array still fails on the index read, which the comment already notes. The start point is still seeded from the current millisecond, so calls within the same millisecond pick the same point. I still need to confirm that cachedBody, GetItemDescriptor and GetPathNodes exist with the expected types, probably in other changed files. Tests should check that toPosition equals the body's centre of mass, that the descriptor matches the key, and that the chosen start lies among the path's nodes.